CncCommandInfo says it implements INotifyPropertyChanged, but editing its properties (Command, CommandCode, DimensionFromStartEnd, CommandTolerance, CommandLength) never raises PropertyChanged. UI bindings and other observers never see the new values. Setting any of these properties should notify subscribers with the matching property name, so that bound views stay in sync.

Right now CncCommandInfo declares the PropertyChanged event, but nothing ever invokes it. Every one of the five properties has an expression-bodied setter that only assigns the backing field. Subscribers attach fine and then get silence. Anything bound to these properties shows stale data after an edit. I'll turn each setter into a block that assigns the field and then calls a protected virtual OnPropertyChanged helper. The helper takes a [CallerMemberName] parameter, so each setter passes its own name without hand-typed strings that could drift after a rename. Making it virtual lets a derived class hook in. CallerMemberName needs System.Runtime.CompilerServices, so that using directive probably has to be in the file.

I'm not adding an equality check before raising. Setting the same value still notifies. That is simpler, and it is what the test expects for distinct values anyway. A test should subscribe, set CommandLength and then CommandCode, and assert that exactly those two names arrive in that order. That pins both the naming and the one-event-per-set behaviour.